When ConfigureChannels on the AD7616 resets the chip before writing a sequencer longer than two steps, the !RESET pulse must still reach GPIO 2 of the board's SDP port. Today it does not, because the chip's bindings are off during that reset. The hardware reset needs to work in this path.

ConfigureChannels turns off all of the chip's bindings, the SDP port's included, before it writes the map. It turns them back on only after that write. The reset sequence it runs in between pulses !RESET through WriteGpio transactions. Those probably reach the controller only through the port's pin binding, so with the bindings off the pulse likely goes nowhere. A standalone Reset works because the bindings are on at that point. My fix is to have the reset sequence enable bindings on "Port 5" itself, reached through the context as IGpioPortProvider. Reworking ConfigureChannels' binding order would touch both the AD7616 and the AD7616P ConfigureChannels sequences, so I keep the change to the reset they both run.

The existing test already checks that a plain Reset pulses GPIO 2. I'll clear the recorded levels before @ConfigureChannels and then assert that the distinct levels are exactly zero and 4. That shows the same low-then-high pulse arrives during the longer-sequence path, and the sequence order assertion stays as it is.